Making a boss whose death wins the run takes several steps that get repeated wherever it is needed. The WinUnlocks scene handler must be set up, a KillAchievement added, the game-over screen flag switched on, and the unlock triggers filled in. The world-eater setup in the example and the boss-kill test each do this by hand. That is easy to get wrong or let drift apart. There should be one shared way to make any boss the run's winning kill, with chosen triggers.

Right now the example setup creates the "WinUnlocks" GameWinUnlockablesHandler scene object itself. It then adds a KillAchievement to the world eater and sets isWorldEater and callGameOverScreenWhenEnd together in a tuple. The test for the boss-kill win copies most of this: the scene handler, the component, the flag, and a single triggers.Add("unlock-boss"). I'll move this into a public static Win(AlmeTro.Talents.Enemy boss, params string[] triggers) that returns the KillAchievement. The handler has to exist in the scene too, not just the component, so both go into the helper. Returning the component lets the world eater set isWorldEater itself, so that flag doesn't become a parameter. Using params keeps the no-trigger call for the eater short.

One edge case: calling Win for more than one boss creates the scene handler more than once. I should check whether World.Scene allows that; probably it's harmless. In the test, World.Listen now runs after Win instead of before. That should be fine, since nothing should fire until the boss dies, but I need to confirm. The test should still hear "game-win" and "unlock-boss" when the boss is killed.